The device back key does nothing today, so Android players cannot close a popup such as the options page or the "ads unavailable" notice and return to what was under it. Pressing back should close the topmost page that offers a way back and otherwise change nothing. Holding the key must not send more. Tests that open popups should not depend on closing them by hand.

Today the rewarded-ad test first leaves no failure callback set, so `pop_noAdavailable` comes up with "ads unavailable". It then closes that page by hand with `Hide(true)`, sets `FPI.inst.afterAdCallbackFailed` and checks that the popup is not shown the second time. Now that a page can be closed by the back key through its return reaction, that manual hide is leftover scaffolding. It also ties the test to how and when that popup gets closed, which is the area I am changing.

Rather than keep the manual hide, I am reordering the test so it needs no cleanup. The callback case runs first, on a clean page, and I assert the popup is absent. Then I clear the callback and expect the popup and its text. Counting calls with an int instead of a bool pins down more. The callback runs exactly once, and it is not called again after being cleared: the count must stay at 1 when the popup path is taken. The test still ends by asserting `Host.errors` is empty. The back-key behaviour itself, including the held key sending nothing more, gets its own test.